When a camera is deleted and removed from an archiving schedule, the schedule update can fail, yet the caller is still told everything went fine. The cleanup should report failure whenever the schedule update fails, so callers aren't misled about schedule state.

In the camera-deleted path, the code removes the camera's uid from archivingSchedule.m_ArchivingCameraUIDList, adds the schedule to reqObj.m_lstData, and calls UpdateArchivingSchedule(reqObj). It ignores that call's result, logs the debug message, and returns RET_TYPE.OK unconditionally. If the update fails, the stored schedule probably still references the deleted camera while the caller sees success.

The smallest fix is to check the result right after the call and return RET_TYPE.ERR_UNKNOWN if it is anything other than RET_TYPE.OK. I'm not passing the callee's own code through, so this function keeps a small set of return values. The debug log, which names the deleted camera and the updated schedule, then runs only when the update actually succeeds. The in-memory uid list has already been modified before the failure, and I'm not rolling that back; that still needs a look. A test should make UpdateArchivingSchedule fail and check that ERR_UNKNOWN comes back, and check that a successful update still returns OK.